Design units deserialized from JSON currently bind whatever type the `$type` metadata names. We want binding limited to the application's own types plus a few basic ones. Models whose properties carry attributes with array arguments, such as `[UIRelatedCommands("Save", "Print")]`, must still load back intact.

The settings use `TypeNameHandling.Auto` with no custom binder, so today any type name in the JSON resolves. I am adding a binder that wraps the default one and rejects any type it does not allow. The allowed set is types from the assembly that defines `JsonSerializer`, primitives, `string`, `decimal` and `CustomAttributeTypedArgument`.

The risky case is an attribute whose constructor takes a params array. Its argument probably serializes as a closed generic collection of `CustomAttributeTypedArgument` from the core library, with a `$type` tag. A plain assembly check would reject it. So I treat arrays by their element type. A closed generic passes only if its definition comes from the `JsonSerializer` assembly, or from the core library and is enumerable, and every generic argument passes too. I prefer this recursive rule to a hard-coded list of type names, which would break whenever the serialized shape changes. The new test should build a unit from a `Tagged` model with `UIRelatedCommands("Save", "Print")` and round-trip it through `UnitToJson` and `UnitFromJson`. It then asserts that the single property is `Name` with exactly one attribute.